Several identifiers in the storage view model and nearby views are misspelled: "Sotrage", "BLockSize", "delimeter", "ButtronWrClick". These typos make the code harder to search and read. I want them corrected to proper English spelling without changing any behavior.

In the storage view model, the block-size constant is spelled BLockSize, with a stray capital L. The sync command has the same typo in three places: the backing field, the public ICommand property and the handler, all spelled "Sotrage". The other places I am cleaning up have similar misspellings. UpdateCellViewModel stores its StorageViewModel in a field named _sotrage. ByteArrayToString names its parameter delimeter. The main-tab click handler is ButtronWrClick. I am renaming all of them. This is a pure rename: no logic, values or messages change. BlockSize stays 2 * RowSize.

The public members are the risk. SyncFileWithStorageCommand is called from a view's Button_Click_1, so that call has to change along with the property. It probably also appears in XAML bindings as a string, which the compiler will not catch, so I need to search the XAML too. The same goes for ButtonWriteClick, which may be wired as an event handler in markup. Renaming delimiter also breaks any caller that passes it as a named argument, so I need to check those. The build plus a grep for the old spellings will confirm that nothing is left behind. Beyond that, existing behavior tests are enough.